When a METAR is saved with a visibility above 10 km, its BUFR message carries the full typed value, for example 30 km becomes 30000 m. The METAR text already treats 10 km or more as 10000. The BUFR prevailing visibility should be capped at 10000 m in the same way, so both stored forms agree. Saving the report again should store the same message.

Right now the BUFR prevailing visibility (Prevailing_visibility_307051_307046_020060) is the txtHVisibility text multiplied by 1000 when CmbVisibility is "Km", or by 1 otherwise. Nothing bounds it. mymetar behaves differently: with chkOver10k ticked it gets 10000 in place of the textbox. So a typed 30 km ends up as 30000 m in the BUFR. I could tie the BUFR value to chkOver10k as well, but that only covers the case where the box is ticked. It misses an 11 km or 30 km typed without the tick. Wrapping the converted metres in Math.Min(10000, CDbl(...)) covers both units and both states of the checkbox. Values of 10 km or below, such as 8 km becoming 8000, pass through unchanged. Non-numeric text still throws and lands in the existing Catch, which logs it.

I'll update the comment above the mymetar call so it says the BUFR takes metres, capped at 10000. In the test, I'll keep the existing 8000 check and add a case where 30 in Km decodes to 10000. I'll also press Button7 twice and assert the stored METAR_BUFR bytes are identical. That relies on the BUFR builder returning its cached message on repeat calls, which the codec change should provide.